An appointment that was synced to the board as a future status through the ribbon's sync choice should stay tied to that one status. If the user later moves the appointment in Outlook and saves it, the board should still have one future status for it, now at the new start time. There should be no duplicate and no stale time left behind. No test covers this today.

The add-in tests already cover opening an appointment, ticking chkSync on the ribbon, and closing the inspector with olSave. They then check that a future status row exists with the right StatusSys and StartDate. Nothing checks what happens when that appointment is edited again. The case that matters is a moved appointment. Either a second row is probably created for the same EntryID, or the first row keeps the old start time. I want a test that fixes the expected behaviour in place, so any fix to the save path has something to hold it.

The test creates an appointment, ticks chkSync, and saves through the in-memory inspector. It waits until GetFutureStatuses for the current user's ContactSys and the item's EntryID returns exactly one row. Then it reopens the item, moves Start forward two hours with End one hour after it, and saves again. It waits until there is still exactly one row and that row's StartDate equals the new item.Start. Saving happens asynchronously, so polling with WaitFor is better than a single assert. Checking the count together with the date rules out both the duplicate row and the stale time.